The save logic in the delivery-note view model still refers to note types, delivery directions and delivery types by names that no longer match the shared enums the rest of the app now uses. Concrete notes, incoming return notes and collection deliveries should be recognised by their current names. That way dependent-note updates, return-quantity handling and collective self-collector signing keep working during save.

On save, this code updates the dependent note when the note is a standard note or a pump note. Delay notes, and return notes whose direction is from the customer, store the actual pumped quantity, with null stored as 0. Collective saving runs only for a self-collector delivery with the feature enabled and at least one candidate note. The checks use StandardNote, ReturnableDirectionType.FromCustomer and DeliveryType.SelfCollector. Elsewhere the code now uses the consolidated members: Concrete, Mortar, Gravel, Silo, Pump, HourlyPaidTaskDelivery, DeliveryDirection.Incoming/Out/Handover and DeliveryType.Collection. I map each old name to its consolidated equivalent: StandardNote becomes Concrete, FromCustomer becomes DeliveryDirection.Incoming, and SelfCollector becomes Collection. I keep the conditions' structure unchanged, including the precedence the comment describes, where && applies only to return notes and delay notes always enter.

Some other places collapse several old names onto one member. For example, HourlyPaidTask and HourlyPaidTaskSkip both become HourlyPaidTaskDelivery, so branches that used to tell them apart still need a look. Tests should pin these cases. A Concrete note and a pump note both trigger UpdateDependentNote. A return note with Incoming direction takes the quantity branch, while one with any other direction does not. A delay note always takes it. A Collection delivery with the feature on and candidate notes goes through collective saving, and any other delivery type saves only the single note.